MDMItemLink.aspx, opened with an MDMID, lists soundex-matched local items as ticked choices. No test checks that ticking a candidate other than the exact-name item and pressing Update links the MDM record to the ticked item. If the page ignores the tick, or links only the exact-name match, the error would pass unseen and items could be mapped to the wrong local record. We want coverage that pins this behaviour down.

The test class already has a case that checks SelsalixItemMDMIntegration for the ItemId stored against an MDMID after a link. That case probably exercises the direct or exact-name path. Nothing yet covers the soundex candidate list on MDMItemLink.aspx, where the user picks one entry from a CheckBoxList. I am adding a test that seeds one MDMItem row and two PItem rows. One item has exactly the MDM name. The other, named with a "Two" suffix, only sounds alike. Then I check that posting the tick on the second item stores that item's id, not the exact match's.

The names need care. Soundex ignores digits and keys on letters, so the unique tag is built only from the letters of a GUID, six of them. This keeps the names distinct between runs while still letting them match. The "Qbdf" prefix probably keeps them from colliding with real data. The checkbox's form field name is unknown in advance. So I find it by regex, taking the input name of the form CheckBoxList1$n whose label text is the candidate, and assert it is not empty so a missing candidate fails clearly. The post goes through btUpdate, sending the box with the other item's id as its value.

I assert that the response contains btnSelectedRecord, which is probably the page's state after a link. Then I read the stored ItemId back directly from the database. Using System.Linq is needed for the Where and Take on the GUID characters.